In the item finder, each item location shows the wrong item model and the wrong name tag. A common item like SPRING_SKIRT gets the rare tag, and its first slot shows the second model. The first slot should show the item's primary model and a tag matching its rarity.

At present, `ItemMarker` hides every name tag and then always turns on `nameTagRare`, whatever the item is. `ItemFrame.SetItem` loads `item.prefab2` into `item1Parent`, so the first slot repeats the second model. `HideFrame` turns on `item2Parent` where `item1Parent` is wanted. I'll base the tag on `item.GetLowestRarityType()`. Common, Uncommon and Artifact go to the common, uncommon and ultra-rare tags, and anything else falls back to rare, as it does now. I'll load `item.prefab` for slot one and fix `HideFrame` to show `item1Parent`.

The screen test for the park-items-chosen tutorial should check three things for SPRING_SKIRT at `ItemLocation0`. The first child under `item1Parent` must be named "SPRING_SKIRT(Clone)". `nameTagCommon` must be active and `nameTagRare` inactive. Other rarities, and whether the hide logic in `HideFrame` is fully right, still need a look.